The rooftop standoff scene has no Lanzetta character. Nothing spawns him, so the scripted confrontation on the roof has nobody to stage. He should exist as a spawnable character carrying the same pistol Tony uses. He should have no AI of his own, so the scene's script alone moves him and gameplay logic never makes him act on his own.

This setup code builds spawner prefabs through FootPrefabs.Spawner. It already makes the armed NPC, boss, gunman and police spawners, each with a path constant under FootPrefabs.SPAWNERS. Lanzetta has none, so the roof sequence has nothing to place. I'll add a path constant next to the others, pointing at spawner_lanzetta, and register the spawner right after the gunman. Its data comes from FootPrefabs.Data("lanzetta", pistol, CharacterData.ArtificialIntelligenceBrain.None) with ControllerMode.AI. The brain set to None means no autonomous behaviour will override the script, while AI mode keeps him out of player control.

For the weapon, I'd rather not build a new WeaponData. Loading Chapter2.TONY_SPAWNER through Resources.Load and reading characterData.weaponData gives him exactly Tony's pistol, so the two stay in sync. The risk is that this depends on Tony's spawner asset already existing and loading when this code runs. If it is built later in the same pass, or the path is wrong, Load returns null and this throws, so I still need to check the build order. A test should confirm the lanzetta spawner asset exists, its brain is None, and its weapon data is the same object as Tony's.